The USB save test against a real box only proves a handful of values arrive: moon length, secure mode and temperature, the year, the default Bluetooth name and one forced value. Most of what the save sends, such as advanced settings, Bluetooth code, channel curves, moon intensity and temperature trigger output, could be lost or misplaced without the test failing. The test should fill every screen with known values and check that the box's settings dump reports each of them in the right place.

Right now the test sets only the expert form's length track bar to 900 and loads a ForceControlSettings with secure mode, a secure temperature of 42 and a first canal intensity of 40. It then asserts a few isolated lines of the DumpSettings output. Because the other screens keep their defaults, it can only expect the default "PRISALIN-BOX" name, and nothing about PWM inversion, daylight saving, canal pins and times, or the trigger output is checked.

The wizard tests already have a FillScreens helper that puts known values on every screen the payload and the .lbox file hold. It sets the same 900 length, and it probably sets the remaining values too. Copying its body here would let the two tests drift apart, so I reuse it. It is private today, so it has to become internal before this test can call it. The expected values in the new assertions, such as the "AQUA" name, code 9876, moon intensity 30 and trigger value 35, must match what FillScreens sets. I still need to check those against it.

For the assertions, I match multi-line blocks rather than single lines. That also pins down adjacency and order, for example daylight save mode, then pwm_invert, then secure mode and temperature, then the init date year. It covers canal 1's pin index, value count and its times 0, 720 and 1440. It checks the moon block through forcedVal and the trigger output's pin, bitmap, temp_trigger, trigger_val and "Use curve: 0". The year line still depends on DateTime.Now, as before. The rest of the test, the device close and the failing send, stays as it is.